When a player opens a chest that awards gold, the award does not reliably reach both the money panel and the server balance. Opening a chest should show the gold reward icon, and the panel and the server should both reflect the added amount.

Today the rewards tests cover the daily reward at login, but nothing pins down the chest flow from start to finish. A chest is offered by the server, the player clicks it in ChestLayer under ChestMenu, and the gold has to show up in two places: MoneyPanelLayer's text_gold and the server's stored balance. If either side is skipped, the player sees one number while the server holds another. The code that applies the award and updates the panel is in other files and still needs a careful look. I am probably fixing it there so that one award path credits the server and refreshes the panel.

The test should log in, read the starting gold, offer a chest worth 150 and wait for the chest menu and layer. It then clicks index 0 and checks that a sprite named icon showing icon_gold appears. Last, it waits until the panel text matches gold plus 150, formatted with "### ### ##0" and trimmed so small values lose their leading spaces, and asserts that the server total matches. Using RunUntil with a 60-second limit allows for asynchronous updates.